The loading screen has two bugs. The fade that plays when it is dismissed runs in the wrong direction. The progress label prints the raw 0–1 progress value, for example "0.45%", instead of a whole-number percentage like "45%". Both make the loading overlay look broken.

At the first spot, the method hides _tipFrame and _glow and then starts a fade by calling CreateFadeRoutine with false as its first argument. The neighbouring calls probably use that flag to choose between fading in and fading out. Passing false here makes the overlay fade the opposite way from what hiding it needs, so I flip the argument to true. I still need to confirm in CreateFadeRoutine that true is the value that makes it fade out. The rest of the call stays as it is: fadeColor, duration, onEnd, autoLock, and storing the result in fadeRoutine.

The progress label formats `process` directly into the size-80 rich-text slot. Callers pass a fraction, so the label shows decimals next to the percent sign. I multiply by 100 and round with Mathf.RoundToInt so the label shows whole numbers and no float noise. I keep the size tags unchanged. If a caller passes a value slightly over 1, the label would show 101. That is probably acceptable, but I should check the callers to see whether the value needs clamping. A test should check that a process of 0.5 produces "<size=80>50</size><size=40>%</size>".